In the Destroyer's Start method, the local variable holding the player ship's ShootingProjectilesHandler is called subShipSelector. That name suggests a different component and misleads anyone reading or maintaining the setup code. The variable should be named for what it actually holds, and behaviour should stay the same.

Start fetches the ShootingProjectilesHandler from the PlayerShip singleton's children. It then sets the handler's DestroyerRef to this Destroyer, switches its aiming style to Missile, and sets CanEvolve to false. The variable is called subShipSelector, probably left over from code that once used a sub-ship selector component. A reader could easily think the wrong object is being configured. Naming it shootingHandler matches the type and the three members set on it. I don't want a longer name like shootingProjectilesHandler, since the shorter one is already clear in a method this small.

This is a purely local rename. The GetComponentInChildren lookup, the order of the three assignments, and the values set all stay the same. No other file refers to a local variable, so nothing else needs to change. A test isn't really needed, but if there is one, it should check that after Start the handler's DestroyerRef is this Destroyer, its aiming style is Missile, and CanEvolve is false.